Every property that hands back a managed wrapper around a native terminal object repeats the same block of code. Each one allocates a native block, builds the wrapper, and releases the block in a finally clause. The copies have spread across many files, so they are noisy and easy to get subtly wrong. We want a single shared way to do this in Module1, and we want each property's behaviour to stay exactly as it is.

In this class, the AccessibilityManager, TransactionManager and ScannerManager getters each call Module1.NewBlock with a specific native block type on Terminal, construct the wrapper from the block, and call Module1.ReleaseBlock in a finally. One file already has a private generic Wrap helper that takes a function pointer, delegate*<B*, W>. That is the right shape, so I'll promote it to Module1 as a shared WrapObject<B, W> and delete the local copy. I'm choosing a function pointer over a Func delegate to match that existing helper and to avoid allocating a delegate on every property read.

C# can't take a function pointer to a constructor. So for these three wrappers I'll add small private static factories, NewAccessibilityManager, NewTransactionManager and NewScannerManager, each taking the typed block pointer. The other call sites already have Module1.Wrap* functions to point at. The FromEvent and Generate*EventResponse methods also hand-copy value lists into a new NativeObject, so a CopyValues helper in Module1 fits alongside. The loyalty response still adds ResponsePayment separately. A test should confirm that each property still returns a wrapper of the right type and that the block is released even when the factory throws.